A Meter always reports its rate as a one-minute average, and callers cannot choose anything else. Some metrics need a shorter or longer averaging window. Meters should accept a configurable window measured in one-second ticks, and the existing default behaviour should stay as it is.

Today Meter initialises m_Rate in its field declaration with SMA.OneMinuteSMA(true). That factory builds new SMA(60, lIncludeCurrent), so every meter averages over 60 ticks and includes the current bucket. SMA's constructor already takes a tick count, so the limit lies only in the factory methods and in Meter hard-wiring one of them. I want to add a companion SMA factory that takes the window size. I will also move the field initialisation into two constructors. The parameterless one keeps the one-minute SMA, so existing callers are unaffected. The new one takes lWindowTicks and passes true for lIncludeCurrent, matching the current behaviour.

The edge case is a window of zero or a negative number. The factory clamps it with Math.Max(1, …) rather than throwing, so a meter built that way averages over a single tick. Tests should check that a new Meter() behaves as before. They should also check that a small window (for example 5) settles on the expected rate, and that passing 0 or a negative value gives a one-tick window. Callers that want custom windows, probably a registry or factory elsewhere, still need a look to pass the value through.